The view models' command sink is typed as CommandBinder, even though every host exposes it through a property named CommandSink. The menu interface name also needs to match the rest of the codebase. Consistent names across all layer view models would make them easier to read and maintain.

Right now BackgroundImageViewModel implements IMenuItemProvider and ICommandHost. It holds a readonly commandSink field of type CommandBinder and exposes it through a CommandSink property. In the constructor it registers Delete, guarded by CanExecute, and Undo through UndoManager, whose history is created on first use. The workspace, project and other background-image view models follow the same pattern, so I am renaming the type to CommandSink and the interface to IMenuProvider everywhere, not aliasing or wrapping them.

Giving the property and its type the same name is legal in C#. Inside the class, `new CommandSink()` resolves to the type because `new` needs one, and member access such as CommandSink.Register goes through the property. This file registers through the field with Add, while the sibling view models call emq, RegisterSink or RegisterCommand. I still need to check that the renamed type exposes Add, or switch these calls to match. A build plus a check that Delete and Undo still route correctly, with undo still created lazily, should pin this down.